When copying a filtered table, the temporary filter is applied to the shared data view. If the copy operation fails, that filter stays on the view, and later readers of the document see the wrong rows. The original filter should always be restored, including when the copy throws.

Right now the method saves tableDoc.AccessDataView.Filter into oldFilter and sets the caller's filter. It then calls GetTableCopy(true) or GetTableCopy(true, columnNames), depending on whether columnNames is null, and only after that assigns oldFilter back. The restore is a plain statement after the copy, so any exception from GetTableCopy skips it. The view is then left filtered for every later user of the document. The existing comment already admits this.

I will wrap both copy branches in a try and put the restore in a finally. The exception still propagates, as it does now, but the view comes back to its prior state either way. Catching and swallowing the exception would hide real failures, so I won't do that. The success path returns the same copy. A test should make GetTableCopy throw, for example through a bad column name, and assert that the filter equals its old value afterward. It should also check that a normal copy still restores the filter.